Some occurrence names, such as IGraphicalOccurrence and BaseOccurrence, can now match types in more than one imported namespace. In the workdesk occurrence wrappers, like the vector-symbol one, these names need to point at the intended types. The build should stay clean and the lookup-by-ID behaviour must not change.

This wrapper keeps only `_ID`. On each access it calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and as-casts the result to `OccVectorSymbol`. A null result is treated as missing, so an unknown ID and an ID of another occurrence type behave the same. The file imports both the API and the ProjectCore occurrence namespaces, and the short names probably resolve ambiguously now, or could bind to the wrong type. My fix is two small pins. A using-alias ties `IGraphicalOccurrence` to `QUADATO.Harness.API.Occurrences.Interfaces`. The generic argument becomes `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`. I don't drop or reorder namespace imports, because other members still need them.

The same pattern repeats across the other workdesk and workspace wrappers (flat cable, pin, image, shield wire, cable forked, and more), so each one gets matching aliases and qualification. A test should check two things: the vector symbol is still found by ID, and an ID that belongs to another occurrence type still reports as missing.